Two faults in the table window. First, under Mono, clicking the sort-order icon in the rows list does nothing useful: the item is not selected and the clicked sub-item comes back empty, so no sort change is made. Second, a table saved as a PNG or JPEG picture comes out at the thumbnail's size, not the table's. It should be the size of the table itself.

In the mouse handler, once SortStatus is true I take the column as HitTestInfo.Item.SubItems.IndexOf(HitTestInfo.SubItem) and pass it with e.X to SetElementSortOrder. Under Mono a click on the order icon neither selects the item nor fills HitTestInfo.SubItem. The list has only one column, so when SubItem is Nothing I can fall back to column 0 and keep IndexOf for the normal case. I also set HitTestInfo.Item.Selected = True first. SetElementSortOrder probably works on the selected item, so it should see the clicked row. That is worth checking, because otherwise selecting here is not needed. On Windows, where the sub-item is returned, nothing changes.

For the page setup, CustomSize is set from goAdaptation.Presentation.ThumbnailImageSize. Pictures saved as PNG or JPEG take that custom size, so they come out at the thumbnail's size. Instead I start the size from moSpreadsheet.ActiveWorksheet.UsedRange Width and Height, which are in points, converted to pixels at 96 to the inch and rounded with CInt. The page size stays Custom, and the orientation handling that follows is not touched. A test should save as PNG through the save dialog and check that the bitmap's size equals the size SpreadsheetGear renders for the used range.